The glider tutorial test fixture builds its wait step as an active component, unlike the real scene, where the step is kept disabled until the tutorial manager runs it. As a result the tests do not reflect scene behaviour. The fixture should match the scene so the tests check what actually ships.

The test helper creates a GliderWaitForSpecialPowerCharge step with a time limit and a required charge of 9. It then hands that step to GliderTutorialManager as its only action. The component is left enabled. The manager's documentation says WaitForTutorialActionEvent runs the next wait step, and in the scene that step is kept disabled so it does not start on its own. An enabled step in the fixture can start its own wait before the timer asks for it. That would let a test pass even if the manager never runs the step, and it could make timing-dependent assertions flaky.

The fix is to disable the step right after it is built. I don't want to change the manager to cope with already-running steps, because the scene never sets things up that way. I'm also updating the manager's summary to state the disabled-in-scene expectation. Tests should confirm the step stays idle until WaitForTutorialActionEvent fires and then starts. Other fixtures that build wait steps probably need the same check.